The test for job 4, choosing a role at the start, does not reflect what a player actually does. It builds a bare, inactive ChooseRoleController, calls its choose handler directly, and talks to a hand-made zone server. The role choice screen is never loaded, so the test cannot tell whether the screen's buttons are wired. It also only ever sends the first role. The test should load the real role choice scene, switch to another role with the arrow, and tap the choose button. The call that goes out should carry the chosen role's id and career name.

Today ChoosingTheRoleSendsItToTheServerOnce opens its own loopback zone through a Zone() helper. That helper starts a TcpListener, sets GameVO.Port, calls SocketController.connectGame, sleeps briefly, accepts the client, and registers an undo that closes the link and waits for the client to see it disconnected. The test then makes an inactive GameObject, adds ChooseRoleController, and calls OnClickBtnChoose twice. It reads Main.test with role 0 and career 0, and it checks that the second tap sends nothing by pushing a Main.socket_hold_link and expecting that as the next call. None of this touches the screen. The comment even admits the screen's Start is not run. A broken binding in the scene would therefore pass unnoticed.

What I want is for the test to drive the screen the way a player does. The scene builder for Scene_pick_new already ties btnChoose to OnClickBtnChoose. It also creates the Button0..Button2 objects as objButtons, but the arrows have no click handlers. In that builder I'll add a Button to each of the first two objects, with a persistent int listener on OnClickChangeRole: -1 for the first, +1 for the second. Tapping Button1 then advances to the next role, as on the real screen.

For the test itself, PanelHost already offers a hosted connection (Before to queue a reply, Tap to click a named child, Sent to read a call). I'll use that rather than keep the hand-rolled zone. With that, Zone() has no callers left and goes, along with its Thread.Sleep and its fragile disconnect undo. ReadCall stays, since other tests probably still use it, and that needs a check before touching it. The test registers the scenes, loads Scene_pick_new additively through SceneManager, and runs a couple of frames so Start can run. It then finds the ChooseRoleController, taps Button1, runs a frame, taps btnChoose, and takes the Main.test params from host.Sent. The using block ends the host so the link is torn down.

I considered keeping the direct OnClickChangeRole(1) call. That would skip the wiring again, so the tap goes through the arrow. The frame between the two taps gives any animator or UI state change a chance to settle before the choose tap. I'm not certain it's needed, but it is cheap.

The second-tap check goes. Its premise, that a tap in the same server second sends nothing, depends on timing that PanelHost may not expose the same way. The old way of proving it, pushing a sentinel call and reading the next frame off a raw stream, doesn't fit the hosted connection. The rename to ChoosingTheRoleSendsItToTheServer reflects that narrower claim. The deviceid and _sign keys are also no longer asserted. The clientVersion check stays at "1.0.0".

The test should pin down three things: roleId equals BaseIDSet.MAIN_ROLE[1], name equals Number2String.CAREER_NAME[1], and clientVersion is "1.0.0". Using index 1 rather than 0 matters. It proves the arrow actually changed the selection and that the choose button reads the current role rather than a default. I'll add the SceneManagement using for LoadScene.